The login notice popup's "don't show again" option remembers only the day of the month. If a player opts out on, say, the 5th, the notice is also suppressed on the 5th of later months. The opt-out should last only for the calendar date on which it was chosen, so players don't miss later notices.

Right now `Show` skips the panel when `DateTime.Now.Day` equals `SettingData.setting.lastShowDay`, and the confirm handler stores `DateTime.Now.Day` when `noPromptToggle` is checked, or 0 otherwise. Because only the day number (1–31) is kept, the match recurs every month. I want to keep the value in `lastShowDay`, which is an int, rather than add a new DateTime or string field. So I'll encode the full date as a yyyyMMdd integer using `int.Parse(DateTime.Now.ToString("yyyyMMdd"))` in both the check and the store. That number fits easily in an int. Zero still means "always show", because no real date encodes to 0.

An existing saved value of 1–31 will never equal a yyyyMMdd number, so old opt-outs just expire once. That is acceptable. The comment on `lastShowDay` in `SettingInfo` needs to say yyyyMMdd now. The UI test that asserts `lastShowDay` after confirming should expect the yyyyMMdd integer instead of `DateTime.Now.Day`.